In the notes-tax grid, when a user picks an invoice that does not belong to the book the popup was opened for, an error message appears and the Item list is emptied. The row, though, keeps whatever invoice and tax data it held before. Stale values can then be saved against the wrong party. Also, saving a row whose Invoice_Date or Invoice_Value cell is blank can fail while converting the empty text to a number. On a mismatch, the row's invoice and tax cells should be cleared. Saving should accept such blank cells and keep the defaults.

At present, the invoice lookup in this popup compares iBookNo with lstCalNotesTax[0].iBook. On a mismatch it resets lstProducts to an empty list, pushes it through fgNotestax.ChangeSource, shows the "Invoice number is not respective to selected customer/Vendor." message and returns false. The row's other cells stay as they were. The save loop that builds objDetails then calls Convert.ToInt32 on Invoice_Date and Convert.ToDecimal on Invoice_Value with no guard. The decimal conversion probably throws on empty text, and the int conversion may too, depending on what GetValue returns for a blank cell.

The fix is to call AllClear(e.RowIndex) right before return false. That clears the row's invoice and tax cells, so the rejected selection leaves nothing behind. The sibling screen has the same book check and gets the same call. I reuse the existing AllClear helper rather than clearing cells one at a time here, which keeps both screens in step. Clearing introduces a new state, though: blank Invoice_Date and Invoice_Value in a row that may still be saved. So in both save loops I guard the two conversions with string.IsNullOrWhiteSpace on the cell's string form. When the cell is blank, the property keeps its default, which the other screen's comment describes as 0 for Invoice_Value. The rest of the loop, including the Place_of_Supply mapping to -1, stays as it is. The stale comment in the other screen, which says the value is never blank, needs rewording.

A test should cover three things. First, choosing a mismatched invoice shows the error, empties the Item list and leaves the row's invoice and tax cells blank. Second, saving that row afterward does not throw and stores zero-valued date and invoice value. Third, a valid invoice still fills and saves its date and value unchanged.